The invoice form still calls its shared helpers by the old "Sila" names: the side-panel and entry-tip preference store and the workspace theme helper. Those helpers are moving to the "Velrato" naming. Once the old names are gone, this part of the form will no longer resolve them. The form should refer to the current helper names and behave exactly as before. That means the same fold and tip keys, the same tints and text colours, and the same one-time entry hint. Users must keep their saved side-panel and tip state.

This part of FrmFatora does three things. It builds a preference key for the side-panel fold from the connection string, the user and DocumentType_Sheet. It tints ItemBarcode when entry placement becomes active, using a blend of the window colour and the success colour at 0.06. It shows the entry tip only once per connection and user. The fold and tip logic read and write through the side-panel preference helper unless a test has injected a delegate: SidePanelFoldReader, SidePanelFoldHasReader, EntryTipSeenReader or EntryTipSeenWriter. The tint and the tip's text colour come from the workspace theme helper.

The problem is only about names. Both helpers are still called by their "Sila" names here. The rest of the project is moving to VelratoInvoiceSidePanelPreferences, VelratoWorkspaceThemeHelper and matching names. Other partials of FrmFatora and FrmRfqCompare are switching their calls in the same way, including the party link service, branch scope, order document factory and failure diagnostics. If this partial keeps the old names, it will probably stop compiling once those names no longer exist.

I could add an Imports alias that maps the old name to the new type, or keep thin forwarding wrappers under the old names. Either would keep two names alive for one thing and hide which helper is really being called. Renaming the call sites directly matches what the sibling partials do, and it leaves a search for the old prefix meaningful. The rename applies only to the members used here: CreateKey, TryReadFold, CreateTipKey, Read, Write, ApplySemanticBackground, Blend, WindowColor, SuccessColor and GetTextColor. The argument lists stay identical.

Several details must not change. CreateKey here passes DocumentType_Sheet without the CLng conversion that another partial applies. I leave that as it is so this stays a pure rename. The tip is still marked as seen at the moment it is shown, so it appears once even if the form closes early. When no reader is injected, the fold lookup still goes to the preference store. When only a reader delegate is supplied, a False result still means "no saved value". Not every old-prefixed name goes away: the window-preferences partial still declares its stored choice as SilaInvoiceWindowChoice. I still need to check that this type keeps its name, or is renamed consistently, in its own file.

The renamed key builders must produce the same strings they produced before. Otherwise fold and tip flags that are already saved would be orphaned, and every user would see the tip again. That depends on the helper's implementation, which I need to look at rather than assume. The remaining FrmFatora partials also need their calls updated: fold writing, rail caption colour, entry row tint and the window preference calls. So does FrmRfqCompare.

Tests can use the injected delegates to pin the observable behaviour without a database. With EntryTipSeenReader returning False, the tip panel becomes visible and EntryTipSeenWriter receives the key with True. With the reader returning True, the panel stays hidden. A fold reader that reports no saved value should leave a non-POS sheet folded. A build check or text search for leftover references to the renamed helpers under the old prefix would catch any call site that was missed.